Troll levels the player has unlocked do not survive a restart. When the troll page first comes up, its level items are never set up from the saved progress, so the unlocked levels are not shown as open and the locked ones have no image. The home screen also has no way to reach the Troll or Stage pages. Starting a map does not switch to the game page. The life counter starts out blank. A map entered through a pipe keeps coming back on every later map load. I want saved troll progress shown correctly after relaunch, and the home screen to reach both pages.

Today `TrollPage.Start` is empty. The only thing that ever touches the troll level items is `UpdateMaxLevelPlayed`. It raises the saved `maxTrollPlayed` value and unlocks the item for that level, and it ignores a level lower than the stored maximum. In a fresh session, items under `PannelContain` therefore keep whatever state the scene gave them. That is why the old test could assert that level 2's sprite was null. After a restart, nothing reads the saved value back, so progress looks lost even though PlayerPrefs still holds it.

The fix belongs in `Start`. It reads the saved maximum with a default of 1, walks every child of `PannelContain`, and calls `Init` on each `TrollItem` with its one-based level number and whether its index is below the saved maximum. With nothing saved, level 1 comes up open and level 2 gets the locked image. I prefer this to calling `UpdateMaxLevelPlayed` once per level on startup. That method only moves upward and only touches one item, so it would never give the locked levels their image.

Reaching the pages is the second gap. In `SceneBuilder` the home page has Facebook, Setting and Play, and Play goes to ModernPage. I am adding Troll and Stage buttons that call `ShowPage` with history, so the test can walk through the real UI instead of calling `ShowPage` directly. On the game side, `CreateMap` should show GamePage itself. Otherwise a map can load while the home page is still up. I am also clearing `ChuiVao` once the pipe map has been loaded. Today it stays set, so a later `CreateMap`, for example after going home from the pause board, would load `MapVao` again instead of the level. The `LifeView` text should start from `gc.Life` rather than being empty.

Moving the page switch into `CreateMap` changes `PageManagerRefusesWithoutHistoryUnknownOrCurrentPage`. That test wants a state with no history. So it now shows GamePage without history first, and then `CreateMap`'s own show request is refused because GamePage is already current. The current-page refusal and the checks on which page stays active after `ButtonHome` now refer to GamePage rather than HomePage. This probably relies on `ButtonHome` going back through the page history. That still needs a look, because the assertion only holds if the page switch is refused when there is no history.

The troll test should pin down the whole loop. It clicks Stage and Troll on the home page and checks that each title slides from 100 down to -108, going back from Stage before opening Troll. It checks that level 1 is open and level 2 shows `LockLevelTrollImg` before any progress. It then sends `UpdateMaxLevelPlayed` with 3 and then 2, expecting the stored maximum to stay 3 and item 3 to be unlocked and open. Finally it rebuilds the scene with `SceneBuilder.Build` to simulate a restart and opens Troll again. Item 3 must then be open and item 4 closed, which checks the `i < maxPlayed` bound on both sides.

Other tests move with this. The map test should check that `CreateMap` hides HomePage, shows GamePage and reads 3 lives. It should also check that going home from the pause board and loading again does not fall back into the pipe map. The play tests that enter mushrooms now aim at their `Trigger` child, which is probably tied to other changes in this set.